Recipe favourites are stored under the same preference key as session favourites. Marking a recipe as a favourite therefore mixes its id with session ids, and the recipe list then shows the wrong favourites. Recipe favourites should be kept apart from session favourites. Separately, the illustration images for recipe categories and themes need to load from the app's embedded resources without call errors.

The recipe list view model reads its favourites with Utils.GetData("FavorisSeances", ""). It splits the result on commas and matches ids as text, so a session favourited with id 12 would mark recipe 12 as a favourite too. The recipe detail view model reads and writes the same "FavorisSeances" key. Both sides have to move to "FavorisRecettes" together, or the list and the toggle will disagree. Recipe favourites already saved under the old key will not carry over, and that probably needs a decision.

I am also dropping the explicit null second argument from ImageSource.FromResource for the category and theme illustrations. The same goes for the other call sites in the programmes and success views. A bare null is probably ambiguous between the FromResource overloads. Without it, the resource is probably resolved from the calling assembly, which is where these embedded images live. A test should favourite a recipe and check that it shows in the recipe list while session favourites stay unchanged. An empty setting should still match no recipe, and each catId and themeId illustration should load.